Two gameplay problems need fixing. First, a timed attack bonus, such as the one a pet's passive skill gives each soldier row, never reaches the row when it starts. Only the removal is broadcast when it expires, so the row ends up weaker than before. The bonus should apply at once and be taken back when its time runs out. Second, Level 10's technology-tower guide never finishes if the enemy captures the altar (tower 8) before the player does. The guide should end whenever the player's army holds the altar, even after the enemy took it first.

In the timed branch of FWBuffArmyAttackAddition's start logic, Notify(AdditionValue) is called only when Decrease is true. The comment there says that in the timed, non-decreasing case the only broadcast is minus AdditionValue at expiry. Any listener that sums the values, like whatever applies the soldier row's attack addition, therefore sees nothing when the buff starts and then a negative amount when it ends. The row gains nothing while the buff runs and loses attack afterwards. The decreasing mode already sends the bonus up front and then drains it. The fix is to call Notify(AdditionValue) in both modes and leave the take-back to Update, either all at once or drained. I am not adding a separate "grant" path in Update. Sending the bonus at one place for both modes keeps start and expiry symmetric.

The guide's CheckTower8state coroutine loops in 0.1-second steps while tower 8's faction is Colourless. As soon as anyone owns the tower, the loop exits, and according to its own comment the callback runs only if that first owner is Blue. So if the enemy takes the altar first, the guide is stuck for good. I will change the loop to wait while the faction is not Blue. Then a Red capture followed by a Blue recapture completes the guide. It also covers the tower flipping several times before the player holds it. The missing-tower and missing-buff-icon cases still never complete. That is unchanged, and I will keep the comment accurate about it.

For the buff, the test should listen on BufferEvent_SoldierRow_AttackAddition and add each value to a running total. It then adds a 10-point, 2-second, non-decreasing pet buff to a fresh entity. The test asserts the total is 10 right away, still 10 after one second, and 0 once 2.5 seconds in total have passed. It must remove the listener and destroy the entity in a finally block so later tests start clean.

For the guide, the test enters Level10 and taps through the NPC dialogue until the drag-demo Finger appears. It then sends 20 soldiers from tower 1 to tower 8 and waits for the enemy to own the altar. The wait for Red is part of the test because it forces the enemy-first path. After that, the test keeps dispatching from towers 9 and 4 to tower 8 until the technology-tower guide status in FWPlayerPrefs is set. Finally it asserts tower 8 is Blue. Its timeouts are generous, since capture timing depends on the AI.